When the applet is activated a second time, the lit icons vanish. With Dolby enabled and the Gaming equalizer chosen, the second activation leaves only plain background where those icons belong. Every activation should show the current state correctly.

Redraw covers the whole screen with m_backgroundBitmap and then calls RedrawDolby, RedrawEq and the rest. Those helpers probably compare the wanted state with the cached flags m_dolbyOn, m_gamingOn, m_voiceOn and m_musicOn, and draw only when they differ. After the first activation those flags are still true. On the second activation the background paints over the icons, but the helpers still think the icons are on screen, so they skip drawing them. The cache no longer matches the screen.

The simplest fix is to clear all four flags right after the background is drawn. Once the background covers everything, no icon is actually drawn, so the cache should say so. I could instead pass a force argument into every Redraw helper, but that touches more code and the cache would still be wrong. I should check that nothing else reads these flags expecting them to survive a Redraw.

The test should enable Dolby, set the Gaming equalizer, call OnAppletActive twice, and check that the pixels at DolbyPoint and GamingPoint match the filled AppletDolbyOn and AppletGamingOn images.